When the coupon snippet puzzle sheet is shown after the award pop-up has already moved the flow on to PuzzleAnimatingCoupon, the sheet never stickers its cells. The snippets stay hidden and the animation never completes. A sheet created mid-flow should reveal the awarded snippets just as it does when it is present from the start.

Right now the screen picks its couponData and subscribes to ChangedCurrentStateEvent. In that same early setup it checks whether the flow helper is already at PuzzleAnimatingCoupon, and if so it calls RewardSnippets straight away. The check exists because the state event will not fire again for a screen recreated mid-flow. The trouble is the timing: the call runs before the later setup that builds the picks and grid elements and fills pizzaPointCodeField. So RewardSnippets has nothing to animate, and the reveal is probably lost or does nothing.

The simplest fix is to move the same state check to the end of the later setup, after the picks and elements exist. I'll leave it outside the block that sets the code field, so it runs whatever that branch decides. I don't want to drop the direct call and rely on the event, because that event has already fired. Subscribing stays where it is, so the normal path is unchanged. To cover this, I'll add a test whose reward flow spawns the award screen, then the sheet in a separate state after a delay. It should assert that the state is PuzzleAnimatingCoupon, that the award screen is gone, that four ParticlesLerpTowards exist, and that later four grid cells are revealed and CompletedAnimation is true. That needs the test action's flow to be overridable.